One test currently checks both that people fight back when hurt and that the toy pistol turns nearby people. It also resets the Walker's rotation by hand before firing, so the pistol part proves little. I want the two behaviours tested independently. The pistol check should fire right after walking up and should confirm that a toy shot sound actually plays.

The current People_FightBackAndTheToyPistolTurnsThoseNear test hits the Walker with Mouse0 and checks that playerHealth lands between 25 and 90. It then buys the ToyPistol and checks 10 rounds in hand. Finally it goes to the Walker, waits 0.1 and sets the Walker's rotation to Quaternion.identity directly before firing. That manual reset hides whether the pistol really turns the Walker. It also ties the pistol check to whatever state the fight-back part leaves behind, such as a damaged, moving or angry Walker.

I'll split it into two facts. People_FightBackWhenHurt keeps only the health check. People_ToyPistolTurnsThoseWithin10Units starts from a fresh state. It buys the pistol, goes to the Walker and fires in one Play call, and asserts that the output contains "sound ToyShot", so a silent misfire can't pass. The Walker's forward.z must be below -0.9 afterwards. The Cop's must stay at 1, to three decimals, since it is presumably farther than 10 units away. I'm inferring that distance from the test name and still need to confirm it against the scene layout.